The ship class has an integer field named `flyIn` that holds the width multiplier for the fly-in and fly-out animation. The name reads like a flag or state, so readers have to dig into the constructor comment to learn what it means. The field should have a name that states its role, with behaviour unchanged.

Right now `flyIn` is set to 40 in the constructor. A comment there says width is 40 times (frames + 2). The field is then used in two places. In the fade-in branch, `fadeInRemaingFrames` goes up and `imageRectangle.Width` is set to `flyIn * (fadeInRemaingFrames + 2)`. In the other branch, the counter goes down and the same formula runs just before the state moves to `ShipState.spreding`. The value is only ever a scale factor for the width. Its name sounds like a boolean or an "is flying in" marker, and that misleads anyone reading the update logic.

I'll rename it to `flyInWidthScale` at the declaration, the constructor assignment and both width calculations. I'll keep it an instance int and not turn it into a constant, because the goal here is clarity and not a change in how it is stored. The value, the formula and the state flow all stay the same. Nothing else in the project needs changing, since the field is private to this class. A quick check is enough: the rectangle width should still be 80 px at 0 frames remaining and grow by 40 px per frame.